Searching for a case by id only finds it when the id is typed in the same case it was stored with. Case and client lookups should ignore letter case, and the search should open the stored case. This matters because users type ids in lower case, and older rows hold mixed-case ids.

Today the case queries match on caseid = @p0 exactly. The same holds for the client queries on applidn. So a search for a case stored upper-case fails when the user types it in lower case, and so does any other lookup path. I am moving the lookups, updates and deletes to upper(column) = upper(@p). I am not normalising every stored row. Existing data may hold lower-case ids, and comparing both sides catches those too. Upper-casing only the parameter would miss a stored lower-case id. In the import I upper-case CASEID once and compare it against upper(caseid). The client rename check needs its old/new comparison done in upper case too. Otherwise changing only the case of an id would be flagged as NEWID_EXISTS.

In this search test I insert the row directly with a plain id and post it lower-cased with a trailing space. The test then checks two things: the redirect carries the id as typed (lower case), and txtCaseId shows the stored id. Together these pin down that the lookup succeeds despite the case mismatch and that the stored record is the one loaded.